The text harness's scene dump shows the scene name, on-screen text and fighters, but not which input-device icons (keyboard or controller, for player one and player two) are visible. Without that, nobody reading the output can tell which player has claimed which device. The dump should report every visible device icon.

Right now Show prints the active scene name, every TextMeshProUGUI text and the fighters, but says nothing about the four device icons. The menu setup creates P1KeyboardIcon, P1ControllerIcon, P2KeyboardIcon and P2ControllerIcon under the InputDetection object from an inline array and starts them all inactive. InputDetection.Update now assigns player one first and player two only after player one holds a device. So which icons show is exactly the state worth seeing, and the dump hides it.

I'll move the icon names into one static readonly array and use it in both places. The setup loop and Show then can't drift apart. In Show I filter with GameObject.Find, which should only return active objects, so inactive icons are skipped. The new device tests check these icons directly with GameObject.Find. A test could also start the game, send "key F", and expect "icon shown P1KeyboardIcon" in the output with no P2 icon listed.